The main window shows no login or terminal group selection when logged out. Its navigation state sits in a model that nothing else can drive. Login and group selection must be able to move the window between icon, login, group selection and main screens. The window should open on the login screen.

Today the container registers MainWindowModel as a singleton, and the app resolves it as the window's DataContext. The new MainWindowViewModel is what actually holds the window's state, the current view and the main screens. Requests such as the terminal group selection handler need to change that state through IApplicationStateManager. I register the view model as a singleton and map IApplicationStateManager to that same instance through a factory. A second AddSingleton<IApplicationStateManager, MainWindowViewModel> would build a separate object, so the window would never react. MainWindowModel stays registered because the view model takes it as its Model.

InformationModel now depends on IApplicationUpdater, so that interface needs a registration backed by ApplicationUpdater. The view model's screens probably need ILocalizationProvider, so LocalizationProvider goes in too. Other consumers that still ask for the concrete ApplicationUpdater need a look. A test should resolve IApplicationStateManager and MainWindowViewModel and check they are the same reference. It should also check that InformationModel resolves without errors.